The XrwFrameForXaml constructor takes a hasOwnWindow parameter but ignores it: every frame is created with its own operating system window no matter what the caller passes. Frames built from XAML should honour the argument, so a frame can be created without a separate window when requested.

The constructor forwards a hard-coded true to the base constructor as the own-window flag, and the summary comment even says the widget has an operating system window. So the hasOwnWindow argument is dead and callers asking for a windowless frame still get one. The fix is simply to pass hasOwnWindow through to base, and to drop the "has an operating system window" sentence from the summary, since that is now the caller's choice.

Callers that passed false will behave differently now, so their layout and event handling still need a look to see whether they relied on the forced window. Callers passing true keep their current behaviour. Note that parent.UnderlayingObject is dereferenced in the base call before the null check on parent runs, so a null parent probably throws NullReferenceException rather than ArgumentNullException; that needs a separate look. A test should build the frame with false and with true and check that the base object's own-window state matches each.